The sale-finalization logic for the POS bridge lives in two places at once. One copy sits in the labels and shift-report part of the class and the other sits next to the payment code. The two copies disagree. In one, the fiscal (ÖKC) receipt is attempted only after the sale has been stored, and a failure just comes back as an error field. The bridge also refers to the same services under short, inconsistent field names.

I want a single finalization path. If the fiscal receipt cannot be issued, the sale must not be recorded. Field names should be readable and consistent across all parts of the class.

Today this part of PosBridge has its own FinalizeSaleAsync. It validates the basket with okc.ValidateBasket, finalizes through cart.Finalize, and saves the applied rule discounts. It then prints the receipt by default unless "yazdir" is explicitly false. Only after all that does it call okc.SendSaleAsync, and a failure there just lands in okcError on the response. The sale is already committed by then, so a fiscal failure leaves a stored sale with no fiscal receipt. The other partial file also declares FinalizeSaleAsync, and two members with the same signature in one partial class cannot coexist.

I'm keeping the version in the payment part and deleting this copy entirely, rather than merging the two into this file. The payment part already holds the balance checks and the delivery-order completion, and the delivery comment there states the same rule: no payment without the marketplace notification. That ordering principle fits fiscal receipts too. So in the surviving method, basket validation runs first, then SendSaleAsync against the current basket, and a non-Ok outcome throws a BridgeException before CompleteSale is called. After that come the applied rule discounts. I capture them from AppliedRuleDiscounts before completing the sale and save them with SaveApplied afterwards. A failure there is logged with the receipt number and not thrown, as the deleted copy did.

There are behavioral edges to accept or check. The kept version prints only when "yazdir" is true and the printer is configured. The deleted one printed unless "yazdir" was false. So the front end probably needs a look to make sure it sends the flag. The response also no longer carries cashCents, printError, okcError or the delivery object. It carries okcReceiptNo and change, and change is now taken from sale.ChangeCents() rather than the live basket. Any JS that reads the dropped keys should be checked. Sending to the ÖKC before CompleteSale also means a sale can fail to complete after the device has printed. That case deserves at least a log or a follow-up look.

The rest of this file is renaming. Every service reference moves to the underscore-prefixed names the other parts now use. Settings becomes _settings, products becomes _products, priceHistory becomes _priceHistory, labelQueue becomes _labelQueue, and print becomes _printer. The audit log becomes _audit, authentication becomes _session, bridgeLog becomes _logger, staff becomes _payroll, and labelPrinting and printerNames become _labelPrintOrchestrator and _labelPlaceholders. SureMetni becomes ShiftClockFormat, because the shift summary needs a descriptive name for its minutes-to-clock formatter. The label logic itself stays as it is. That covers template resolution, the old-price fallback to the queue, the barcode setting defaulting to "1", the audit entry "etiket.bas", and the MarkPrintedIf check with its information log.

Other files have to move in step. The field declarations and constructor assignments need the new names. The formatter's definition needs renaming wherever it lives. The payment and product-editing parts already use the new names, and any other partial still using bzz, cab, cal and the like must follow, or the class won't build.

Tests should pin down several things. When the fiscal device returns an error, no sale is stored and the error reaches the caller. When it succeeds, okcReceiptNo appears in the response. Applied rule discounts are saved against the new sale id, and a throw from SaveApplied does not fail the sale. An empty or unbalanced basket is rejected before the device is contacted. For labels, a regression check should confirm that a shelf label still marks the queue entry and that the audit entry is still written.